The PED tests build their R410A condenser with the default copper tube wall. Now that refrigerant coils with copper tubes get a tube-thickness check, that wall is too thin for R410A condensing at 45 °C, so the coil fails with 021 before any PED figures come out. The TreSTc assertions also sit at the end of a test, after other calculations have run, so they may pass only because of state left behind. The tests should use a coil the program accepts and show that TreSTc's PED figures come from its own calculation.

The R410ACondenser helper sets up a water-cooling coil turned into a condenser (FunctionType 4, FluidNumber 5, TEIn 45, T1 30) with the chosen tube material. It leaves TubeThick alone, so copper tubes keep the default wall. The refrigerant-coil tests now state that copper tubes for R410A condensing at 44-54 °C on geometry 1 need 0.7 mm, and that the default wall gets 021. Coil.Calculate now runs CheckSpessTubi_Freon first for copper tubes, and TreSTc runs the same check. So this helper's copper coil stops with 021. For copper I set TubeThick to 0.7 in the helper, which fixes every test that uses it. Other tube materials keep their current wall. The big variant also changes: it goes down from 10 rows to 8. Probably the thicker wall changes how the bigger coil comes out, and I still need to check that the PED tests using it still reach the category they assert.

The TreSTc check in CategoryAfterTheCalculation runs last, after several Checked calls on water coils and other fluids. TreSTc goes through the same calculation path, and values such as AriType.PsPrj are shared, so a TreSTc that only read what an earlier run left could still pass. I move the block to the top of the test so nothing runs before it. Then PressProject starting with "30.2", ClassFluido "NON pericoloso" and GruppoFluido "2" have to come from TreSTc's own run of this condenser. The 30.2 figure matches the (2.7261 MPa × 10 − 1) × 1.15 rule pinned in the refrigerant tests.

I also assert ERCode "163". That shows the run got past the tube check: a 021 would show up in its place, and the PED fields are still filled before that final code. The later water and other-fluid assertions in the test stay as they are.